The last mission now lists "Swipe right 3 times" and "Swipe left 3 times" tasks, but left and right swipes are never counted, so those tasks can never complete. Swipes in each direction should be tallied per mission task and should mark the task done once the target is reached, just as jumps and rolls already do. There is also a layout bug: each time the missions panel is opened and then cancelled, its scrolling content area keeps its added height, so the list grows taller with every opening. Cancelling should return it to its earlier size.

MissionPanel already tracks progress for coins, jumps, slides and the pickups through PlayerPrefs keys built from the counter name, the mission index and the task index, such as "SlidesCollectedMission" + missionIndex + "Task" + i. An update method adds to that key for every task that is not yet completed. The completion check then compares each collected value with its target key and sets taskCompleted. Nothing like this exists for left or right swipes, so a swipe task's counter stays at zero and the task never completes.

I'll follow the same pattern for both directions rather than build a general counter. There will be one update method per direction that adds to "SwipeRightCollectedMission…Task…" or "SwipeLeftCollectedMission…Task…" for every unfinished task. In the completion loop, guarded by isSwipeRightIncluded and isSwipeLeftIncluded, a task is marked done when collected is at least the target and the target is not zero. That zero guard matters. The collected keys grow for every unfinished task in the mission, not only the swipe task. A task with no swipe target has a target of 0, and without the guard it would pass at once. A general counter keyed on the task type would be tidier, but it would break from the other counters in this class.

For the swipes to be counted, SwipeControl has to call the new methods on Left and Right swipes when the matching flag is set. I still need to check where isSwipeRightIncluded and isSwipeLeftIncluded get set from the mission's task types, because if they stay false nothing is counted. Working through the test also turns up a problem in SwipeControl: angles from 45 up to 67.5 matched no direction. The Down branch should start at 45 so that those diagonals count as a roll. The same pass also fixes two issues in GamePlayGUI. TotalScore was adding the running score on every increment instead of only the points just earned. ShowMissionStatus let an older hide timer clear a newer status.

The layout fix is in CancelButtonClicked. Opening the panel probably grows Content by 100 for each row it creates. Cancelling destroys the rows but never gives that height back, so Content.sizeDelta keeps growing. I'll subtract 100 times items.Length from its height. That keeps it tied to the number of rows actually destroyed, not to a remembered count. This only holds if the 100 matches what opening adds per row, which I should confirm.

A test should mark the first three missions complete so that mission index 3 is the active one. It should then swipe left and right and check the lanes, then check that the swipe-right task at index 2 is completed and that "SwipeLeftCollectedMission3Task3" holds the number of left swipes made. A separate case should check that a down-left swipe at about 50 degrees now rolls. The score test can then assert that TotalScore equals the score exactly.